When the main view model is torn down, some handlers it attached to the server and sync engine stay attached. The subscription side now uses different handlers for the connection status, authorization state, new-version-extracted and ask-to-install events, but the cleanup still detaches the old ones. A disposed view model can therefore keep reacting to pings, auth changes and update prompts, and stays reachable from the long-lived components. Each event the view model attaches to should be detached with the same handler on cleanup, so nothing fires into a dead instance.

The cleanup block detaches most of what the view model attached during start-up. For ConnectionStatusChanged it still removes OnServerConnectionStatusChanged, but the subscription side now attaches PingFinished. AuthorizationState gets a second handler, OnAuthStateChanged, alongside OnServerAuthorizationState, and cleanup only removes the first. NewVersionExtracted and AskToInstallNewVersion are detached using SyncEngineNewVersionExtracted and SyncEngineAskToInstallNewVersion, while the handlers that should be detached are OnNewVersionAvailableAction and AskForUpdateAsync. The subscription lines for those two probably changed in the same sweep and still need a look to confirm.

The cause is C# event semantics. Removing a delegate that was never added is a silent no-op, so a mismatched -= compiles (as long as the old method still exists) and does nothing. The real handler stays in the invocation list, which keeps the instance reachable from ComponentsFactory and lets it handle events after teardown. If the old methods were renamed or removed, the mismatch also breaks the build. A method-group delegate on the same instance compares equal to the one added, so writing -= with exactly the handler used in += is enough. I don't need cached delegate fields. I also leave alone any broader move to an aggregate unsubscribe helper. The fix is to make each -= mirror its +=, including adding a second AuthorizationState removal rather than replacing the existing one, since both handlers are attached.

I should also check the other subscriptions the start-up section shows, such as _loginModule.LoginModuleUiVM.WipeConfirmed += OnRemoteWipe and Configuration.SyncFolderChanged. The cleanup entries I'm touching here don't include them, so I need to check whether they are detached somewhere else. The _loginModule removal sits behind a null check, and anything tied to LoginModuleUiVM probably needs the same guard.

A test should build the view model, tear it down, then raise ConnectionStatusChanged, AuthorizationState, NewVersionExtracted and AskToInstallNewVersion on the factory components. It should assert that none of PingFinished, OnAuthStateChanged, OnServerAuthorizationState, OnNewVersionAvailableAction or AskForUpdateAsync runs. A weak-reference check that the view model can be collected after cleanup would catch the same class of mismatch for future renames.